The built play screen doesn't match the real layout of the hint counter. "HintNum" should be a container holding a "Count" text, not a bare text. The store's "use hint" reference should point at that counter, not the hint button. Otherwise tests that look up the hint count by path find the wrong objects.

Right now the scene builder makes "HintNum" a plain `Label` under `play`. It puts that label's game object second in `game.hintButtons` and takes `game.hintNumText` from its `Text`. The store's `StoreCustomization.useHintButton` is set to `game.hintButton`. I want "HintNum" built with `Obj`, which gives a container, and the number in a child label "Count". `hintNumText` becomes that child label. The array still holds the hint button and the HintNum object, so whatever toggles `hintButtons` together still shows and hides the counter as one piece, child included.

For the store, `useHintButton` should be `game.hintButtons[1]`, the HintNum counter object. I still need to check what `StoreCustomization` does with that field, since it now gets a different object.

The tests should read the count at "HintNum/Count". They should pin it at the start of a level, after a hint is used, and after buying the 40-hint pack. That confirms `hintNumText` is the child that actually gets updated.